On the Standard6 product list, the quantity cap for a bundle comes out wrong. Parts set to keep selling when out of stock should place no limit on how many bundles can be ordered. The check should match the variant's real "no control" setting, as other screens do.

Today, for each product part, the loop takes the stock limit into account when the part's variant has an Inventory value and its InventoryEmptyBehavior is not equal to InventoryBehaviorType.NotUse. The limit is the inventory divided by the part's MinOrderQuantity (or 1 when that is null), rounded down. InventoryBehaviorType is probably a separate enumeration whose NotUse value need not equal the stored "continue selling" behaviour. So a part meant to sell without limit can still cap the bundle, or the wrong parts get skipped. The business layer defines InventoryEmptyBehaviorType.NoControl as ProductInventoryEmptyBehaviorType.ContinueSelling. The showcase fix compares against that same constant, so I use it here rather than a Standard6-only value. The nearby comment still says "NotUse" and may be worth rewording.

Edge cases: a null Inventory still means no limit, and a null minimum still divides by 1. A test should cover two parts with the same low stock. The one set to ContinueSelling must leave the quantity uncapped. The one set to Disallow must cap it at the inventory divided by the minimum, rounded down.